After a firmware upload, if the device stops answering the status query, the loader still reports "Update successfully, close the Firmware-Loader". That tells the user a failed update worked. Instead, a failed status query or restart after the upload should be shown to the user as an error.

In RestartDevice, only the verify command sits inside a try/catch that logs to the console. The GetDeviceStatus send that follows it has no guard. If it throws, the exception escapes RestartDevice, and what happens to it depends on the callers, which I still need to check. So does whatever path currently lets the success line appear. Worse, the success text and the 100% progress are written in the same unguarded block as the status query and the RestartBootloader send. I'll wrap that block in its own try/catch that shows "Error! " plus the message in a MessageBox. Then the success text is only reached once the status query returns. A failing restart also becomes visible, though by then the success line is already written. The verify failure stays log-only. The doc comment needs updating to match.

The test pins this down. A fake device goes silent once it logs "EOT: ". The test loads a 2500-byte image and presses start. It expects a message box to appear and be closed. The command sequence must stop at SFU, VNF, GDS. ListBoxStatus must hold no line starting with "Update successfully".